When the main form loads, the lunar date fields (year, month, day) are not filled from today's lunar date, even though the small lunar label is. They should show today's lunar date, including any adjustment from the lunar setting, so the settings page matches what is displayed.

In Load_Form the code already calls M2G(Date.Today) to build Lbl_GH, taking the part after the year with Substring(5). However, TxtYearGH, TxtMonthGh and TxtDayGh are left as they are. The lunar-offset setting (TxtSetting_GH, Radio_AddDay and Radio_ReduceDay) shifts what M2G returns, so these fields can drift from the label. I want them to hold the same date that M2G gives for today. The simplest way is to split that same string on "/" into year, month and day. A separate conversion would risk a second code path that ignores the offset.

This assumes M2G always returns year/month/day with "/" separators. Substring(5) on the label already depends on that format, so I am not adding a new assumption. A test should set the lunar setting and call Load_Form. It should then check that the three fields, joined with "/", equal M2G(Date.Today).